Hovering over a cell in the property grid never shows a tooltip, because setting one does nothing. Tooltips should appear after the usual initial delay, show only the most recent caption and position, and stay away if the pointer moved on or tooltips were cleared. Clearing tooltips must also hide one already on screen; under Mono it currently stays visible.

Right now XGridToolTip.SetToolTip has an empty body, so the grid never gets a tooltip. RemoveAll only forwards to ToolTip.RemoveAll, and under Mono that leaves up a tooltip shown through Show. The class already has a ShowToolTip path with a ShowToolTipHandler delegate and static s_Point/s_Text shared by every instance. That suggests showing happens explicitly at a point rather than through the ToolTip's per-control SetToolTip, which fits a grid that draws many cells on one control. So I plan to record the point and caption in the statics and start a one-shot System.Threading.Timer using m_ToolTip.InitialDelay. The timer's state carries the text, control and point, so the callback can probably compare them with the current statics and marshal onto the UI thread through the delegate.

Edge cases: a null caption becomes String.Empty and shows nothing. A pending timer is disposed before a new one starts, so only the last request fires. RemoveAll clears s_Text so a callback still in flight finds nothing to show. It hides on the last control, but only if one was set. I still need to check that ShowToolTip really does this comparison. Tests should check that only the last of two quick calls shows, that RemoveAll before the delay shows nothing, that RemoveAll hides a visible tooltip, and that a null caption shows nothing.